The MVC error-handling code keeps a static reflection handle named _getHttpContextFromHttpContextWrapperProperty. The handle is actually a FieldInfo for the private _context field of System.Web.HttpContextWrapper, not a property and not a getter. The name misleads anyone reading or changing the code that replaces a request's existing error. This fits with other naming cleanups across the monitoring code, such as misspelled method and variable names. The name should describe what the member really holds, and behavior must not change.

Right now the static constructor looks up HttpContextWrapper's non-public instance field "_context" and stores it in a static FieldInfo. It also looks up the non-public TempError property on HttpContext. When OverridePreviousExceptions is set and the request already has an error, the filter checks that both reflected members were found and that the context is a real HttpContextWrapper. It then reads the underlying HttpContext through that field and sets TempError on it. The logic is fine. The trouble is that the field handle is named like a property getter, while its neighbor _httpContextSetTempErrorProperty really is a PropertyInfo. A reader could easily assume both are properties and call GetValue with the wrong overload, or "fix" the lookup to GetProperty.

I'll rename it to _httpContextWrapperContextField. The new name says whose member it is (the wrapper), which member (_context), and what kind (a field). There are three places to update: the assignment in the constructor, the null check and the GetValue call in the override path, and the declaration. The member is private static, so nothing outside the class should be touched. Still, a quick search of the project for the old name is worth doing.

This is a pure rename, so behavior stays the same. The FieldInfo.GetValue call with one argument remains correct for a field. Existing tests of the override path should pass unchanged. If none exist, a useful one would run a wrapped HttpContext that already has an error and confirm that TempError is replaced. A second case would use a non-wrapper context and confirm that nothing is set.